The passive-skill UI code casts arguments to MessageBox.Show explicitly: the confirm delegate to MessageBox.OnOK and null to MessageBox.OnCancel. The casts add noise and obscure the plain prompt-then-check logic. The same clutter is being removed from other UI and item code. The calls should read cleanly while keeping the same behaviour: the same prompt text, the same coin checks and the same actions.

Two prompts in FairyPassiveSkillUI call mb.Show with explicit casts. One is the cooldown speed-up, which costs minite coin. The other is the skill roll, which costs 10 coin. Each call casts the anonymous delegate to MessageBox.OnOK and casts null to MessageBox.OnCancel. The delegate bodies check Client.ClientRole.coin against the cost. If the coin is short, they call Client.DoTishiCentre with E_CT_5205. Nothing in that logic needs the casts. I plan to drop them and pass the bare delegate and a plain null. This matches the other files, where I am removing redundant casts such as (Component), (Transform) and "as CItem".

The risk is overload resolution. If MessageBox.Show has more than one overload whose third and fourth parameters are other delegate types, an untyped delegate() or a bare null could become ambiguous. It could also quietly bind to a different overload. Another call site already passes a lambda without a cast (the ItemOperator confirmation calling m.Show), so the overload probably resolves cleanly. I still need to look at the Show signatures before relying on that. No other code needs to change. The delegate bodies, the minite rounding and the cost of 10 all stay as they are. The best check is that the project compiles with no ambiguity errors. After that, open both prompts and confirm that OK still charges the coin or shows the shortage tip, and that cancel still does nothing.